Looking up the current user in the vault is unreliable. If a user's plain user name, principal name or display name has changed since their record was first stored, the lookup misses the existing record and tries to save a duplicate, which can fail with a VaultException. Users should be matched by domain user name alone. Getting the current Windows identity should also release its resources once the check is done.

GetUser fills a RepositoryUser entity with the domain user name, user name, principal name and display name. It then calls Entity.Find with all four columns, and if that returns int.MinValue it calls Save, throwing a VaultException if that also returns int.MinValue. Because Find matches on every column, any drift in the secondary attributes (a renamed display name, a changed UPN) makes an existing user look new. The save then probably collides with the stored row. The stable key is DomainUserName, so I'll search on that column only. When a record is found, the stored secondary values may be stale. Whether Find overwrites the entity fields with the stored row needs a look. Refreshing those values is a separate concern, and this change doesn't address it.

In GetCurrentUser, WindowsIdentity.GetCurrent() returns a disposable identity that is never disposed today. I'll wrap it in a using block and keep the principal and role check inside, so the identity is released even if GetUser throws. A test should store a user, change only the display name or UPN, and confirm that the lookup returns the same record without error.